Importing a layout from a data stream builds the layout by hand. It parses the XML, constructs the object, imports the data blocks, and then adds the layout to the TOC or to the virtual layouts itself. All of this happens outside the path the project normally uses to add layouts.

The import should instead put the layout's XML into a block allocated in the project under the layout's new key. The project should then add the layout the same way as any other. That keeps block ownership, TOC membership and virtual layouts consistent for imported layouts.

Today `LoadFromStream` wraps the stream in a `BinaryReader` behind a `StreamCloseBlocker`. It reads the old key, the name length and name, and parses the XML block with `ReadXmlBlock`. It then creates a fresh member key and records it in `keyRewriteTable`. Next it constructs the `Layout` directly and runs `InitFromXml`, which pulls the element data blocks that follow from the stream. Finally it either calls `AddMember` and `Save`, or drops the layout into `VirtualLayouts`. So the layout never owns a block for its XML until `Save` writes one, and the registration logic is duplicated here instead of living in the project.

I want the project to own creation. The XML block should be copied as it is into a block allocated for the new key, using `AllocateBlock` followed by `BlockImport` with the resource key from `Tools.CreateResourceKey`. Then `project.AddLayout` gets the name, key, block offset, folder, stream, rewrite table and callback, plus whether it goes into the TOC. `AddLayout` decides between member and virtual layout. It hands back to the layout, through a new internal method, to load its XML from its own block and run `InitFromXml` against the stream. That method then writes the XML again with `SaveXmlBlock`, because the data offsets inside it have been rewritten. Copying the block raw avoids a parse-and-serialize round trip before the layout even exists. I considered keeping the current construction and only replacing `Save` with an allocate call. But that would leave the TOC and virtual-layout decision duplicated here, and the project probably needs to know about the layout before its data blocks are imported.

Without `BinaryReader` I read the fields with `Backend.ReadComplete` into small buffers and `BitConverter`. The name-length check stays as it was: a negative length, or one larger than the remaining seekable stream, throws `InvalidDataException`. The XML block length is an `Int64` that counts an `RGX_BlockHeader`, matching how `WriteXmlBlock` writes it. A length below `sizeof(RGX_BlockHeader)`, or a payload past the end of a seekable stream, must also be rejected. `sizeof` on that struct means the method has to be marked `unsafe`.

In the finishing step I set `_extendedDataCached` and clear `_blockReferencesValid` before `InitFromXml`. I restore the flag in a `finally`, so a failed import no longer leaves the layout claiming invalid references. The old code left the flag false on an exception. After saving the XML I mark the layout `_dirty`, as the old path did before `Save`. The order of reads matters: the data blocks follow the XML block in reference order. `InitFromXml` must therefore consume the stream right after the copied block, which is why the stream is passed through `AddLayout`. The rule that a layout added to an existing layout is not a member on its own stays, now expressed as the TOC flag `addToToc && !addingToExistingLayout`.

Elsewhere, `Project.AddLayout` needs an overload with this signature that calls the finishing method and handles the virtual case. `AllocateBlock`, `BlockImport`, `LoadXmlBlock` and `SaveXmlBlock` must accept these arguments, and I still need to check that they do. Callers of `LoadFromStream` keep the same signature. I should check that nothing relied on the layout being fully built before it became visible to the project.

Tests should cover several cases:
- A round trip of a layout with element data blocks, checking names, remapped keys and data.
- Import into an existing layout, which must not appear in the TOC.
- Import with `addToToc` false, which must end up virtual.
- A truncated stream, a negative name length and a block size smaller than the header, each of which should throw `InvalidDataException`.
- After a failing `InitFromXml`, `_blockReferencesValid` is true again.